Several identifiers in the reading trainer are misspelled, and the typos are spreading into every place that uses them. On the user-selection form, the "Seleccionar" button field and its click handler are called "selccionar". The configuration method that returns a circle's corner position is called "PosiciónCículo". The usage-time table adapter query is called "ScalarQuerySegundosByUsusarioFecha". Tests that look controls up by name also have to repeat the wrong spelling. Please give these identifiers their correct spellings everywhere, so that the code reads properly and searching for it works. Behaviour must not change.

Right now the user-selection form's designer file declares a Button field named selccionarButton. It also sets that button's Name property to the string "selccionarButton" and wires its Click event to selccionarButton_Click. The form's code-behind disables the button when there are no users, and its click handler calls ComprobarClaveActivación. Everything about this works. The only problem is the spelling, and the same kind of typo shows up in PosiciónCículo on the configuration class and in ScalarQuerySegundosByUsusarioFecha on the Tiempo_Uso table adapter.

A plain rename is the right fix. I considered leaving the old names behind as aliases or forwarding methods, but that would keep the misspelling around. This is internal code with no outside consumers I know of, so the cleaner choice is to change each identifier and every place that refers to it in one pass.

In the designer file I'll rename the field declaration, its construction, the comment header, every property assignment, the Controls.Add call and the event hookup. I'll also update the Name string to "seleccionarButton". That string matters more than it looks. The tests use a Campo<Button>(elección, "...") helper, which probably finds the control by field name through reflection and not by its Name property, but I haven't confirmed that. Either way, the field name and the Name string should agree. The Text "Seleccionar" stays the same, and so do the location, size, font and TabIndex, so nothing changes for the user.

Besides the designer file, a few other places need the same rename. In the form's code-behind, both the Enabled = false line and the handler's method name must change. Otherwise the designer's EventHandler reference won't compile. In the configuration class, PosiciónCículo becomes PosiciónCírculo, along with its calls in BuscaSiguienteSaltoConTexto and the two DibujaCírculo calls. In the table adapter partial, ScalarQuerySegundosByUsusarioFecha becomes ScalarQuerySegundosByUsuarioFecha, along with its use when saving usage seconds and its use in the test helper ComprobarNivelYUsoRegistrados. The adapter method looks hand-written rather than generated from the dataset designer, so renaming it there should hold. I still need to check that no .xsd defines the query under the old name.

For tests, the existing ones should simply switch to the new string names. The compiler won't catch a leftover old name in a string, so the real risk is a test whose lookup silently finds nothing. The tests need to pin down three things. With zero users the button is disabled. Clicking the seleccionar button and the nuevo button still triggers the same dialogs. Selecting an existing user hides the form and opens Principal. After the rename, I'll search the whole solution for "selccionar", "Cículo" and "Ususario" to make sure no references are left in strings or in .resx files.